The tray form's code works but reads poorly. Several handlers store a condition in a reused `bool b`, often inverted, and then test `!b`, so each check has to be mentally negated twice. One method creates a `SqlConnection` that is immediately overwritten. A local menu variable has a name that doesn't match the menu item's `Name`. A couple of doc comments are worded oddly. I want the form cleaned up so that each condition reads directly, with identical behaviour: same warnings, same menu enabling, same icon and balloon text.

Right now the form leans on a single reused local `b` in four places. In `OpenRegistrarTray_Click` it holds "row exists and both names are set", and the code then warns on `!b`. It is reassigned to the table-existence check and tested as `!b` again. In `SettingRegistrarTray_Click` it means "the dialog was not OK", which needs its own explanatory comment, and the branch runs on `!b`. In `CheckRegistrarProgramPath` each path check stores "empty or missing" and enables the menu item on `!b`. The reader has to negate every condition twice, and the only thing tying these assignments together is a variable name.

My plan is to put each condition straight into its `if` and apply De Morgan carefully. "Not (row != null and not catalog-null and not server-null)" becomes `row == null || row.IsCatalogNameNull() || row.IsServerNameNull()`. Short-circuiting still keeps the null check first, so the `Is...Null` calls never run on a null row. The dialog check becomes `settings.ShowDialog() == DialogResult.OK`. The old comment explaining the inversion can go, because the code now says it. Each path check becomes "not empty and the file exists". `!string.IsNullOrEmpty` stays on the left so `File.Exists` is only reached with a real string, as before. I considered keeping named booleans with positive names, but each value is used once, right beside where it is computed, so inlining is clearer.

In the overdue-task check, `SqlConnection connection = new SqlConnection();` is thrown away as soon as `connectionConfig.GetConnectionString()` is assigned. I will declare the variable at that assignment and drop the empty allocation. The `string.Format` calls pass `numRecord.ToString()`. Passing `numRecord` directly lets the format call turn it into text itself, so the balloon title and tooltip should come out the same. I'll leave the wording of those strings alone.

The local `binServicesMenuItem` gets renamed to `serviceProgramsMenuItem` so it matches its `Name`. The `Name` string itself must not change. Both the submenu setup, whose comment warns about exactly this, and `CheckRegistrarProgramPath` look the item up by that string. Only the C# local is renamed, and any other uses of the local inside that setup method have to follow it. I'll look through the method for them.

The doc comments on the adapters and on `components` currently qualify their claims with "in the code shown". That phrase means nothing in a source file, so I'll reword them as plain statements about the form. I'm not changing what they claim.

Nothing outside this file should need to change. A test should pin the behaviour the rewrites must preserve. `OpenRegistrarTray_Click` should warn for a null row, a missing catalog name, and a missing server name. Cancelling the settings dialog should leave `row` untouched. Each of the four program menu items should be enabled only when its path is non-empty and the file exists, and stay disabled for an empty string, a null, or a path that doesn't exist. With three overdue tasks, the balloon title should read "Iktatási adatokhoz 3 lejárt teendő határidő tartozik!".